The embedded CefSharp browser in this view runs with cross-origin restrictions switched off and lets local file pages reach any origin. It should follow standard browser origin rules instead, while local pages can still load other local files they need.

Right now the view configures `browser_` with `WebSecurity` disabled and `UniversalAccessFromFileUrls` enabled. Together, those let any page the view loads ignore origin boundaries, and let a file URL page read content from any origin. Those two switches are what give the view broader behaviour than a normal browser. So I flip them: `WebSecurity` goes to enabled and `UniversalAccessFromFileUrls` to disabled. I keep `FileAccessFromFileUrls` enabled, because local pages probably still need to pull in sibling files. `ApplicationCache` stays disabled, and the menu handler stays as it is.

The edge case is any local page that makes XHR or fetch calls to remote hosts. Those calls will now be refused, so the pages the view loads still need a look for that kind of dependency. A test should check that file-to-file loads still succeed after `FrameLoadEnd`, and that a file page's request to a remote origin is blocked.